Each time the mission tooltip is shown for an element, clicking a hero in its reward area raises the "hero in mission element clicked" event one more time, so after several hovers a single click fires it several times over. The tooltip can also appear without its title background, and in the start/ok case without its goto button, after a previous show hid them. A click should raise the event exactly once, for the quest currently shown, and these parts should be visible whenever the tooltip is shown.

Right now `Show` calls `DisactivateAll()` and then, after initialising `_reward`, attaches a new anonymous lambda to `_reward.HeroClicked`. Nothing ever detaches it, and because it is a lambda created fresh on each call, it cannot be detached. Subscriptions pile up, one per `Show`, and a single click forwards `HeroInMissionElementClicked(heroDefId, QuestId)` once per earlier show. Each handler reads `QuestId` when it runs, so they all report the current quest; the fault is the repeat count, not a stale id.

I'll move the body into a private instance method taking the hero def id, and in `Show` first unsubscribe it and then subscribe it. Removing a delegate that is not attached is a no-op, so the first show works too, and every later show leaves exactly one subscription. I could store the lambda in a field and detach that instead, but a named method does the same with less state. The handler keeps reading `QuestId` at click time, which matches what the existing comment promises.

`DisactivateAll` probably hides `_titleBack` and `_gotoButton`, and nothing in the paths I'm touching turns them back on. So I'll activate `_titleBack` right after `DisactivateAll`. The start/ok branch can still hide it afterwards, as its comment says. I'll also activate `_gotoButton` where that branch sets `_gotoAction = BeginQueue`. I still need to check whether the goto-and-skip branch turns its button on elsewhere. A test should call `Show` twice, simulate one reward hero click, and assert one event carrying the current `QuestId`. It should also check that `_titleBack` and the goto button are active after a repeated show in the start/ok case.